The stat labels in the Statistics screen, and the matching ones in GameMaster, wrap each variable in redundant parentheses before calling ToString, and GameMaster compares a bool to true. The code should read plainly, with the displayed text staying exactly the same.

In Statistics, the Start-time code reads power, wealth, diplomacy and happiness from PlayerPrefs. It then fills the four Text fields, writing things like (power).ToString () and "$" + (wealth).ToString (). The parentheses around a bare identifier do nothing. They just add noise next to the comment about matching the in-game format. I'll drop them so each line calls ToString directly on the field. The dollar prefix and the percent suffixes stay as they are, so the output is unchanged.

GameMaster has the same four display lines in its update path, so I'll tidy those the same way. That keeps the two screens visibly identical in format, which is what the comment asks for. While I'm in GameMaster, I'll also change aliveDaughter == true to a plain aliveDaughter, since it is a bool and behaves the same. No behaviour changes, so a test only needs to confirm the four labels still render the same strings for given PlayerPrefs values.